When the connection pool is first filled and opening one of the root connections fails, the local database connection opened just before is never closed and leaks. The shared local connection should be released on failure, and the original error should still reach the caller.

Right now, when connectionList is empty, the code opens a single local connection with CreateLocalConnection and then loops initialThreadsCount times. Each pass builds a ConnectionPair that shares that local connection and gets its own CreateRootConnection. If CreateRootConnection throws on the first pass, nothing owns localDB and it stays open. I want to wrap the loop so the exception can be caught, clean up, and rethrow with a bare throw so the original stack trace survives.

I close localDB only when connectionList.Count is still zero. Once at least one pair is in the list, that pair holds the shared local connection, and whatever later cleans up the list probably expects it to still be open. That separate cleanup path still needs a check. Root connections opened before a later failure are not closed here, and that case deserves its own look. A test should make CreateRootConnection throw on the first call and check that the local connection is closed and the exception propagates. A second test should make it throw on a later call and check that the local connection stays open.